The example game cannot yet show how the map reacts to a player's saved progress. Every run starts from an empty save, so the first-peak popup only appears when the program triggers it by hand. Tapping it can only show the "not enough coins" path. Unlocking a peak has no celebration effect to show.

The level-select button also loads the level directly instead of going through the level menu, so it skips whatever the menu does on a load.

Wanted: a run can begin from a prior save with a chosen coin balance. The map then decides on its own to show the first-peak popup. A peak can be unlocked with its celebration playing. Level select goes through the level menu the way a real tap would.

Today the menu scene builder creates the `LevelMenu` near the very end, after the canvas, panels and launcher exist, and wires it up with `Add<LevelMenu>`. It gives the menu the endless panel, the launcher and the credits display, but nothing about the first peak. The level panel's select button is built earlier and calls `P_GameManager.instance.LoadNewScene(Level, false)` directly. `MapZoneManager` gets its zones and the two peak materials but no unlock celebration prefab. Nothing writes a save before the game starts, so the program begins with whatever an empty save yields.

`LevelMenu` is gaining a coroutine that runs one frame after `Start`. It shows the first-peak popup itself when no zone is unlocked and the credits cover `m_ZoneInfoPanelFirstPeak.GetZoneUnlockCost()`. So the builder has to hand it that panel, which is `zonePanels[0]`, and the program has to start from a save that meets the condition.

I'll add a `WriteSave(saveFolder, numCredits)` helper that runs before `StartGame`. It builds a `GameData` with the given credits and one `LevelData` for `Level` with three pickup slots. It creates the folder and writes "GameData.json", which matches `P_GameManager`'s default `m_SaveFileName`. I use `System.Text.Json` with `IncludeFields`, because `GameData` and `LevelData` hold their state in public fields and would otherwise serialise empty. Writing a real file is better than bumping credits in memory after startup: the popup decision happens in the coroutine right after `Start`, so the coins have to be there when the data loads.

The level entry matters because `PickupManager` now writes into `m_LevelDataDict[...].m_PickupsCollected[index]`, so the dictionary needs an entry with an array. Whether three matches the level's pickup count still needs a look.

Because the level panel's button is built long before the tail of the method, I create the `LevelMenu` object at the top, next to the other managers. That way the button lambda can capture it and call `Button_LoadLevel(Level)`, the menu's own load path. At the end I switch from `Add` to `Host.Set` to fill in the serialized fields, now including `m_ZoneInfoPanelFirstPeak`. The fields must be set before `Awake`'s null warnings and `Start` run. That is probably fine, since the scene only starts after building, but it is worth confirming with the host.

For the celebration, I build a prefab named "UnlockCelebration" with a `ParticleSystem` through `Host.BuildPrefab` and assign it to `m_PrefabParticleSystemUnlockCelebration`.

A test should pin down several things. A save with 380 coins and no unlocked zone makes the popup appear without any manual call. Tapping the popup unlocks peak 1, switches its material, spawns "UnlockCelebration(Clone)" and lowers the coin count. The clone is gone after `m_ParticleDurationForUnlockZoneEffect`. The dearer second peak still triggers the counter flash.